In the options screen, the talk-speed handler stores the current TalkSpeed in a local called CurTemp. The name says nothing about what the value is, so the speed-cycling branches are hard to read. The handler should use a name that says it holds the current speed, with no change in behaviour.

OnSpeedEvent reads Singleton<GameManager>.Instance.TalkSpeed into CurTemp and steps the value through a cycle. At 0.1 or above it becomes 0.05. From 0.05 up to but not including 0.1 it becomes 0.01. From 0.01 up to but not including 0.05 it goes back to 0.1. The name CurTemp reads like a temperature or a scratch variable, so anyone checking these thresholds has to work out what it holds. I'm renaming it to CurSpeed and leaving everything else as is. The comparisons, bounds and assigned values stay the same, and so does the fall-through for values below 0.01, where nothing changes.

The variable is local, so nothing outside this method refers to it. TipUI gets the same kind of cleanup: its misleading _Height becomes _Ratio, and two redundant casts go. A test, if there is one, only needs to confirm that pressing the button still moves TalkSpeed through 0.1, 0.05 and 0.01 in that order.